Clicking export on the apply-info window before an application level is chosen throws instead of showing a message. I want a test that drives that click and shows the failure is reported to the user, not thrown. That test must not hang on the message box the handler opens.

Today the export handler works out the role from the level and type combos before its try block. A combo still on "请选择" has no dictionary entry, so the lookup throws straight out of the handler. The fix goes in the window code: move that lookup inside the try so the existing catch reports it. On the test side, Call only invokes a private method by reflection. Any MessageBox.Show inside that method blocks the test run with nothing there to press OK.

I want a helper that runs an action and dismisses dialogs the way a user's OK would. A WinForms Timer fits, because its Tick is raised on the UI thread and should still fire while a modal dialog runs its own message loop. On each tick I close every modal form in Application.OpenForms. I copy that collection into a list first, because closing a form changes it. Whether the native message box is actually listed there still needs a look. The using block disposes the timer when the action returns, so it cannot fire into later tests. If the action shows nothing, the ticks do nothing. Reflection wraps any exception in a TargetInvocationException, so the test still fails if the handler throws. The test should pin down that export before a level is chosen completes without throwing.